When this part of the isometric form reloads, the colada and material lists stay stale from an earlier selection. The union-code list and the two report lists are also not set up fresh before the support workers start. These lists should be reset or filled on each reload, so that the user never picks an old value and no save runs on one.

Right now the reload refills ComboBox46 and ComboBox83 with their SelectedIndexChanged handlers detached. The lists that depend on them are left as they were. ComboBox50 (coladas) and ComboBox51 (material) keep the items from the last material. ComboBox88 gets no union codes at this point, and ComboBox93 and ComboBox95 keep old report entries. The support save routine is being changed to read id_codigo_union from ComboBox88.SelectedValue, so that list has to hold real unions before anyone saves. I will call cargar_coladas, cargar_material and cargar_informe with an empty DataTable, which should leave those lists with nothing selected, and call cargar_uniones on ComboBox88.

I still need to check whether these loaders fire change handlers on 50, 51, 88, 93 or 95. If they do, I will detach the handlers the same way the code already does for 46 and 83. The union load goes before BackgroundWorker_soportes starts, because the worker is started only once.

A test should reload the form and check three things: coladas, material and both report lists are empty; ComboBox88 holds the union codes; and saving a support takes its union from that list.